Event identifiers are scattered across several naming schemes: EventName, EventType with mixed casing, and flat Events members. This makes it hard to tell which producer feeds which listener. Event IDs should sit in one grouped scheme organised by domain. The death-capture camera's events need to follow it, so capture and share keep wiring up correctly.

This camera component subscribes to Events.PlayerDied. When it receives that event, it unboxes the data as an int DeathType and starts CaptureDeath. At the end of the capture it fires Events.KillFrameReady with the texture. The summary UI listens for the captured RenderTexture, and it is moving to Events.Player.DeathShot. So if I rename only one side, the two drift apart and the share overlay never gets a texture. I move both to the Player-grouped names: Events.Player.PlayerDeath for the trigger and Events.Player.DeathShot for the result.

The payload contracts stay as they are. The death event still carries a boxed int, and DeathShot still carries the texture. Whatever fires the death event needs a look so it uses Events.Player.PlayerDeath and passes the same kind of payload. A test should fire Events.Player.PlayerDeath with a DeathType. It should then assert that Events.Player.DeathShot arrives with a non-null texture that the summary can read as a RenderTexture.